In FormPersonal2, the summary boxes for driving, work/available, standby and break time each cast `_dRoules` to `DriverInfringementRules` before calling `Duration`. The cast adds nothing: `Duration` is called the same way elsewhere. It clutters long lines and, if the field ever holds another rules type, fails at runtime instead of at compile time. The same kind of redundant cast shows up across the personal report and infringement drawing code. These calls should read plainly and behave exactly as before, with the same totals and formatting.

Right now the form sums durations for Drive_Disabled, Work_Avaliable, Standby and Paus between CAnfang and CEnde. Each sum goes through an explicit `((DriverInfringementRules)_dRoules).Duration(...)` cast. The first three results go into d1, d23 and ds, and the total work box shows d1 + d23 + ds. The break duration is formatted straight into textBox_dPause and is left out of the total. The cast is only worth keeping if `Duration` lives on the derived type and not on whatever `_dRoules` is declared as. I still need to check that declared type. If it is already `DriverInfringementRules`, or a type that exposes `Duration` with this signature, the cast is redundant and only lengthens the lines.

I drop the cast and call `_dRoules.Duration` directly. I'm not adding a local variable holding the cast result, because that would leave the runtime type check in place for no benefit. Nothing changes in the arguments, the enum values, the CAnfang/CEnde window, or how the results are added up and formatted. So the total still excludes breaks: 4:30 driving, 1:15 work and 0:45 standby still gives 6:30. One thing to watch is overload resolution. If a base type had a different `Duration` overload, calling through the declared type could pick a different method. I need to confirm that the same method is resolved.

The same cleanup goes elsewhere in the codebase: `Rules.DaysOutOfScopePeriods`, `Rules.LawSettings`, `infri.PeriStart` and `PeriEnd`, typed `null` arguments to `Get`, and `(float)` on tab offsets. A test should compute the four durations over a fixed window and check that the text boxes show identical strings before and after.